The portfolio code no longer compiles once the project defines its own registry wrapper under a Microsoft namespace, which blocks the new test project. The stock collections in CPortfolio should still refer to the Visual Basic Collection type so the program builds and tests can run.

CPortfolio holds its stocks in a Microsoft.VisualBasic.Collection. It names that type three times: in the m_Stocks field initializer, in Clear, and in the routine that reads a portfolio back with a BinaryReader. The project is gaining its own Microsoft.Win32 namespace with a RegistryKey class that wraps the runtime registry. Inside the project, the name Microsoft now probably binds to that project-level namespace first. Microsoft.VisualBasic is then looked up in the wrong place and does not resolve. The clean fix is to anchor each reference at the root with Global.Microsoft.VisualBasic.Collection. Renaming the wrapper's namespace would also work, but that namespace seems chosen so existing registry call sites keep working without edits, so I leave it alone.

The same qualification is needed for gPortfolios in mGlobals and in the new test support module. The collection itself behaves exactly as before, including its 1-based indexing. A test should save the default portfolio, reload it through InitStocksAndPortfolios, and check that there is one portfolio holding 16 stocks. That run goes through the load path that builds a fresh collection.